The arena tests check the records screen's win average, try count and last-run win count. They never open the last run's deck, so its modal title goes unchecked. That title should read "前回のデッキ（2勝3敗）", the previous deck labelled with its wins and losses. It needs pinning so a regression in that text is caught.

The records test already sets up a finished run and reads several texts from the records container: `_totalAverageWinNum`, `_totalTryNum` and `_recentLastRecordNum`. Then it reloads player data and checks the chips. Nothing drives the recent-deck button. The deck modal's title, which should combine a fixed label with the run's wins and losses, is never rendered in a test. Other arena tests are getting similar assertions on formatted labels (rank names, win/lose counts, ranking ranges), so this one belongs with them.

I'll call `OnRecentDeckClicked` on the records container and find the `DeckCardListModalWindow` under the root. Inside it I'll take its `DeckBaseContainer` and read the private `_deckText` through `ArenaScene.Field`. I'll assert the exact string "前回のデッキ（2勝3敗）", with full-width parentheses. The "2勝" has to match the `_recentLastRecordNum` already asserted. The "3敗" probably depends on the fixture's recorded losses, so I'll check that the setup actually gives three. These assertions go before the data reload so the modal still reflects the same state.